The CLI decides whether the end user agreement has been accepted by comparing the stored version against a hard-coded 9. When the agreement version is bumped for the GUI, the CLI can drift out of step. It should always follow the current agreement version.

Right now `EulaAccepted` in `CliEngines` loads settings through a fresh `SettingsStore` over an `AppDataStore`. This is the same store the GUI uses. It then checks `AcceptedEulaVersion >= 9`. The literal 9 is a second copy of the current agreement version. If someone raises the version and updates only the GUI side, the CLI keeps treating a user who accepted version 9 as accepted. It would never ask them to accept the new text. Or, if the number ever went down, it would wrongly refuse a valid acceptance.

I want a single source of truth. I'll compare against `AppSettings.CurrentEulaVersion`, which is probably the constant the GUI already checks. I still need to confirm that it exists and is currently 9, so today's behaviour doesn't change. The comparison stays `>=`, so a newer accepted version still counts. A test should save settings with the version just below the constant and at the constant, and assert that `EulaAccepted` is false for the first and true for the second.